Row state calls in the grid read as JanusRowHelper.a(row).a(...) and .b(...). From the call sites alone no one can tell which one is row selection and which is card expansion, so mixing them up is easy. Collapsing and expanding cards and keeping the selected row should read plainly, with no change in behaviour.

In this file, CollapseCards and the matching expand loop walk aR() outside TableView and call JanusRowHelper.a(row).b(false) or b(true). The keep-selected path calls a(true) on the current row's state before adding a GridEXSelectedItem. The other call sites make the meaning clear. The .b members track card expansion: ToggleCardExpand flips b and then raises OnRowExpanded when b holds, and the card layout code checks b before laying out fields. The .a members track selection, and they go with selectedItems adds and removes. The one-letter names say none of this, and the type behind them, JNSBW, is unclear too.

I will give the accessor, the four members and the type descriptive names. Only names change: calls, arguments and the order of Relayout and selection updates stay the same. Changing just this file is not enough. Every caller has to move at once or the build breaks, and that includes the selection, navigation, layout and painting code. Comments that cite the old calls, like the one in CollapseCards, should use the new names. Other leftover mentions, like "reports b()", probably need a look. A test should check that collapsing and expanding cards still change only card state, and that keeping a selected row still selects only that row.